The language XML files are shared by the three programs and rewritten from worker threads. Today a program can read one of them while it is only partly written and get a truncated or broken document. A reader should only ever see a complete file, old or new.

At present, Write in this class calls XmlWriter.Create straight on szFileName. From the moment the writer opens until the using block disposes it, the target file holds partial XML. Another process, or another thread reloading the file, can open it mid-write and fail to parse it. The same pattern holds in the sibling writer, which also calls XmlWriter.Create directly, and that writer gets the same treatment. I'll write to a temporary name next to the target, built from szFileName, a Guid in "N" format and ".tmp". Keeping it in the same directory keeps the swap on one volume. Once the writer is disposed, I'll call the shared LanguageXml.ReplaceFile helper rather than copy that logic here.

The helper uses File.Replace when the target exists and File.Move when it doesn't. File.Replace throws if the destination is missing, so that branch is needed for a first write. The Guid suffix keeps two concurrent writers from colliding on the temp name. A failure during writing leaves the old file intact, though a stray .tmp may remain. That probably needs a look. Tests should check that the written file is complete, that writing works whether or not the target already exists, and that no temp file is left after a successful write.